The music, sound and rate-us status getters each read a PlayerPrefs value into a throwaway local named `abc` and then compare it. The name says nothing and the code is noisier than it needs to be. Tidy these getters without changing what they return.

In the static `Constant` class, `GetMusicStatus`, `GetSoundStatus` and `GetRateUsStatus` all do the same thing. Each calls `PlayerPrefs.GetInt` with its key (`MenuMusic`, `Sound` or `RateUs`), stores the result in a local called `abc`, and returns true only when that value equals 1. The local is used once and its name is unclear, so I'll put the `GetInt` call straight into the `== 1` comparison. That keeps the key lookup and the exact equality check the same. A missing key still returns GetInt's default of 0, so the getters still report false for it.

I could also collapse each if/else into a single return of the comparison. I'm leaving the branches and braces as they are so this stays a pure cleanup of the temporary variable. No callers need changing, since signatures and results are identical. A test should check that each getter returns true for a stored 1, false for 0 or any other value, and false for an unset key.